Logging in and registering break whenever the server request fails or sends back something unexpected. The login check lets empty username or password fields through to the success path. Odd responses make the client index into missing fields, and a failed request is treated as a normal reply. Requests should go over HTTPS. Users should see a readable message, either the request error or the server text, and never a crash or a silent hang.

In CheckLogin the guard is `username != null || password != null`. Input strings are probably never null, so the guard is almost always true, and a blank username or password still goes on to parse the reply. Any text other than "password incorrect" or "username not found" falls into the else branch. That branch splits on ';' and reads fields by index. A network error, an HTML error page, or a PHP warning all end up there too. The register coroutine has the same weakness: any text other than "username already taken" counts as success, even when the request itself failed. Both endpoints are also requested over plain http.

I'll switch the URLs to https and require both fields to be non-empty. Before the success branch I'll add a check that the split yields at least 7 parts. If it doesn't, ShowMessage gets `getData.error ?? getData.text.Trim()`, so the user sees the transport error when there is one and the raw server text otherwise. For register, success requires `getData.error == null`, and the failure message uses the same fallback. I'm checking field count rather than matching more known error strings, because the failure modes can't be listed in full. The same fragility probably exists wherever these replies are parsed, such as the Facebook login path and the money/win update coroutines, so I'll add matching length and error guards there. Tests should cover an empty field, a failed request, a reply with too few fields, and a valid reply with at least 7 fields.